The local machine scan can only be run against the product family described by the licence tool's own product descriptor. Those product types carry WPF icons, so anything that wants to exercise the scan, such as an automated test over a temporary folder tree, has to load that descriptor too and cannot pick which products to look for. I want to be able to scan a machine's folders for any products given just by code and name. The existing entry point should keep working exactly as it does now.

Today `ScanLocal` creates the `MachineRefEntity`, fills a `ProductInfoCollection` from the assembly that contains `ProductInfoLicenseTool`, and then loops over each `IProductInfo`. For each one it builds a `ProductRefEntity` with the code and name, derives the install, licence and token paths from `CleanNameForPath(info.Name)` under the company folder, finds the version and reads the files. The per-product work only needs a code and a name. The descriptor is involved only because the loop is tied to `IProductInfo`, and that is what drags the WPF-bearing product types along.

I'll split the method. The existing signature keeps building the collection and maps each entry to a bare `ProductRefEntity` with `Code` and `Name`, then delegates. A new overload takes `IEnumerable<ProductRefEntity>` plus the same four path arguments and does the real scan. It creates the machine entity, fills in `InstallPath`, `LicensePath`, `TokenPath` and `Version` on each product it is given, and calls `ReadFiles`. I prefer this to adding a separate interface or a fake `IProductInfo`, because `ProductRefEntity` already carries the two fields the scan needs. One consequence is that the overload mutates the caller's objects rather than copying them. That is harmless for the projection from the old entry point, but callers should know about it. The enumerable is walked once, so a lazy `Select` is fine.

A test can then lay out ProgramFiles, ProgramData and UserData under a temp root and pass a small family. It should pin down that a product with nothing on disk is not returned. It should also check that a present product gets its paths under the company folder and its version from the executable's version resource, and that stray or unreadable files in the licence and token folders do not break the scan.